The tests that click a control whose handler opens something modal (a popup menu, the settings dialog, the presence editor) decide the handler is done by marshalling an empty call onto the host thread. That does not prove the click handler itself returned, so later assertions may run too early. Tests should wait for that click's own completion, with a time limit and a clear failure message.

Here the test calls f.Host.Click(c[0], false) and throws away the result. Then it drives the "Menu PopUp" with xdotool, clicks beside it to close it in case the entry was disabled, and finally calls f.Host.Invoke(() => { }). The idea is that the empty invoke only runs once the modal loop is gone. But that leans on how the host thread schedules work, not on the click itself. If another modal loop pumps messages, the empty invoke can run while the click's handler is still on the stack.

Click with false already hands back an IAsyncResult. I keep it and wait on its handle through a shared helper on AddinFixture that asserts "the click's handler did not return" after 10 s. That way a hang fails clearly and does not block for more than 10 s. The other tests that use the empty-invoke idiom (the presence editor, the settings and about dialogs) switch to the same helper. The presence editor also loses its separate wait for the editors to close, since the handler returning implies that.